Several test classes each build their own player data, ship and ship module by hand, and the copies have drifted: the player data in the resource tests has no "PlayerData" tag, unlike the scene's. I want one shared way for every game test to get these objects, shaped the way the scene and prefabs hold them, so fixtures stay consistent and tests stop repeating setup.

Right now `GameTest` only handles setup, teardown and `RunFrames`. Each subclass builds its own objects. `ResourceTests` has a private `NewPlayerData` that skips the "PlayerData" tag. `FrameworkTests` has `NewShip`, which adds the shield child. `ShipTests` has `NewModule`, which adds the outline drawer, yet two of its tests still build a player object, a flagship and a module inline. I'll move all three helpers into `GameTest` as protected statics, which needs a `using SOLRETOR` there, and delete the private copies. The shared `NewPlayerData` gets the tag and the Me owner, matching the scene and the inline copies in `ShipTests` and the credits test. `NewShip` and `NewModule` move over unchanged.

The tag is a real behaviour change for `ResourceTests`. Any code that looks up player data by tag will now find its object, so those tests need a look afterwards.

In `FlyingFleetCountsTheDistanceForThePlayer`, the flagship used to get `Ownership` before `Ship`. With `NewShip` it gets only `Ship`, so I set the owner through `flagship.Ownership`. I still need to confirm that `Ship` exposes and creates that component, probably through a required-component attribute.

I'm adding no new tests. The existing ship, resource, framework and credits tests all have to pass with the shared helpers.